The payroll code is very hard to read and maintain because the shared payroll state and common helpers are known only by meaningless names. The year and month being processed, the current payroll object, and the helper that reads a row value as a boolean all look like random strings, even in comments. Anyone tracing presence counting, tax parameter loading or period calculation has to guess what each field holds. These should have descriptive names across every file that uses them, with no change at all in what the payroll calculation does.

In this file the presence-counting method, the helper that loads tax parameters, and the day-off dialog path all use the shared static object c856ef8dcd0b2102b26b479aa10255538. They read and write two integer fields that hold the working year and month, and a sub-object that receives every day-type counter except the one for types 24 and 25. The row checks use Utils.gf.c02cfdcb761d12a7c69ffa4af56a69049 to decide whether a column counts as true. None of these names tells a reader what the value is. One comment even says rows are skipped when they "pass the c02cfdcb761d12a7c69ffa4af56a69049 check", which explains nothing.

From how the fields are used, their meaning is clear enough to name them. The tax loader in another file compares its year argument with the first field, stores year and month into the two fields, and puts the first one in the tax_year query. The month-portion code builds a yyyymmdd first-of-month value from them. So they become payrollYear and payrollMonth. The object that the workflow assigns to a local called payroll becomes currentPayroll. The boolean helper becomes ToBool. The other files also get ownPeriodStart and ownPeriodEnd for the custom range fields, workRelationStart, taxBaseValMax and alimonyMax. Those follow the same pattern and belong to the same pass.

I am doing a pure rename, not wrapping the fields in properties or moving them off the static object. A refactor of the shared state would change initialisation order, and the comments point out that order matters. The reset call has to run before currentPayroll is read, and the counters are never zeroed inside the presence method. Renaming keeps every read and write exactly where it is, so the counters, the first-worked-day logic, the weekday checks for types 20 and 27, and the overwrite of the type 27 value all stay the same.

One spot looks strange once the names are readable. The presence method assigns relDay to payrollYear and relNom to payrollMonth, and its comment speaks of storing "the contract and day". The insert also passes payrollYear as a parameter, and the dialog writes it into tbYear. I am keeping these lines as they are, because a rename must not change behaviour. The mismatch between the new names and these arguments now stands out, though. The interaction with the tax loader's early return, which tests year == payrollYear, probably needs a separate look. I will raise that rather than fold a logic change into this work.

Every file that touches these members has to change together, or the build breaks. That includes the workflow that loads the work-relation row, the tax parameter loader, the month-portion calculation, and files I have not opened yet. ToBool is on Utils.gf, so every caller across the project has to be updated, along with comments that quote the old names. I also need to check that none of the new names clashes with an existing member on the same type, since that would silently change binding or fail to compile. Reflection, serialization or any string-based lookup of these members would not be caught by the compiler, so I should search for the old names as text too.

Tests should pin down that nothing changes. A presence dataset with day types 1, 2, 20, 24, 27 and marked and unmarked weekend rows should give the same counters and first worked day as before. The tax loader should still skip the query when payrollYear matches and TaxYear is not -1. The month portion should still honour ownPeriodStart and ownPeriodEnd only when they are not -1, and should still use the correct month length across a leap February.